In single player, a score mission for a particular level never counts the live score from the current run. The mission should be able to complete mid-run once the score passes the target, without waiting for a record to be saved at the end.

For a level-score mission, the progress is the larger of the stored record for `requiredLevels[0]` and the live score in `PointController.Instance.Points`. The live score only counts when we are not in `GameState.MultiplayerMode`, a level is active, and `getActiveLevel() == mission.requiredLevels[0]`. That last check is probably a reference comparison on `LevelParams`. The active level and the mission's required level are most likely separate instances that describe the same level, so the check fails. As a result `pointsInCurrentRun` stays 0 even when the player is on the right level.

I'll compare `makeString()` on both sides. The code already uses that string to identify a level, probably for prefs keys. Overriding `Equals` on `LevelParams` would also work, but it could change behaviour in other places that compare levels, so I'll keep the fix local.

A test should start the required level in single player with a score above the target and check that the mission completes before any record exists. A second test should confirm that the live score from a different level does not count.